Several user tests in the LogistikService test suite compare user levels and "show empty posts" settings against raw numeric casts like `(UserLevel)1` or `(ShowEmptyPostsModes)0`. A reader can't tell which level or mode a test expects without looking up the enum definitions. If an enum is ever reordered, the assertions would keep passing against the wrong meaning. The tests should state the expected values by name, so each assertion reads as the intended business value. Behaviour and coverage must stay the same: the same users, fields and round-trip checks as today.

These tests check users in three places. One reads a single user and checks its fields. One reads a list and checks the second user's defaults. One sets `Settings.Instance.Users`, reads the user back, and checks the Swedish characters and the quoted, semicolon-containing `OurRef`. The enum checks all use numeric casts: `(UserLevel)1` and `(UserLevel)0` for `Level`, and `(ShowEmptyPostsModes)1` and `(ShowEmptyPostsModes)0` for `FilterShowEmptyPosts`. The casts compile and compare correctly. They just hide what is meant, and they tie the tests to numeric values, not to named members.

I'll replace each cast with the named member that has the same underlying value: `UserLevel.Admin` for 1, `UserLevel.User` for 0, `ShowEmptyPostsModes.Hide` for 1 and `ShowEmptyPostsModes.Show` for 0. This matters both in the round-trip setup, where the `User` object is built, and in the assertions. The main risk is picking a member whose value differs from the old cast, which would quietly change what a test checks. Before swapping, I still need to confirm each mapping against the enum declarations. I'm leaving the string fields, the id list and the null `CustomerFilter` check alone.

The same cleanup fits nearby code. The `AuthorizeResponse` serialization test uses a bare `-200` for `State`, which would read better as a named member from `AuthService.Enums.Errors`, cast to int. Before changing it, I need to confirm which member carries -200. The two `Clone` methods can return the new object directly, not through a temporary variable. After this, the tests should still pin down what they pin down today: that the stored level and empty-posts mode survive reading and round-tripping, now stated by name.